The world-flag check that decides whether serializer function pointers get set up compares against the bare numbers 257, 513 and 1025. That is hard to read and can drift from the engine's world-flag definitions. It should state the server, client and thin-client roles by name, keep its behaviour, and match the other generated serializers.

Right now the check casts systemState.WorldUnmanaged.Flags to int and tests it against 257, then 513, then 1025, each as an all-bits-set test. It returns false only when none of the three fully matches. The comment above it spells this out: bit 0 plus one of 256, 512 or 1024, so 257 passes and 256 fails. These numbers are probably the combined values behind WorldFlags.GameServer, GameClient and GameThinClient. Writing the checks with those enum members and no cast says what is meant and follows the enum if it changes. I should confirm in the Entities source that the enum values really are 257, 513 and 1025, so the behaviour does not change. The logic stays a full-mask equality test, not a nonzero test, because bit 0 alone or 256 alone must still fail.

The same edit belongs in the other serializers' SetupFunctionPointers. Those files also have literal change-mask widths that should become ChangeMaskBits. A test should pin down that 257, 513 and 1025 all pass, that 256 and a bare 1 fail, and that the result matches the old numeric version for every one of these values.